The drag handler on BaseForm is still called BaseFrm_MouseDown, which echoes an old "BaseFrm" alias rather than the class name. Consumers now reference DalsaVel types by their real names, so the handler name should match the class it belongs to. That keeps the naming consistent and the code easy to search.

BaseForm removes the window border and makes the form draggable by hand. Its constructor wires MouseDown to a public virtual handler, BaseFrm_MouseDown, which records dragFrom and sets dragging when the left button is down. MouseMove and MouseUp are lambdas. Elsewhere, consumers such as TipFrm are dropping aliases like BaseFrm and Comon in favour of `using DalsaVel` and the real type names. That leaves this handler still carrying the old "BaseFrm" spelling, so I rename it to BaseForm_MouseDown and update the constructor subscription to match.

Because the method is public and virtual, any derived form that overrides it or calls it by name stops compiling. I still need to search subclasses like TipFrm and the other forms, plus any designer files, for BaseFrm_MouseDown and update them. Behaviour does not change. A quick manual check is enough: click and drag a borderless form with the left button and confirm it still moves.